The support command's argument object exposes members with unclear names: the support profile ID it checks is `asdv`, and the method that prints its attribute description is `kgs()`. Anyone reading `ExecuteWithProfile` or `Commit` has to guess what these mean. They should have descriptive names that say what they hold or do, so that this code and the other callers read clearly. No behaviour should change.

`ExecuteWithProfile` does three things with `arguments.asdv`. If it is not `Guid.Empty`, it looks up a matching `SupportProfile` by `SId` on the selected machine. If none matches, it writes an error. Otherwise it calls `AppSettings.SelectSupportProfileById` with that ID. That field is plainly the chosen support profile's ID, so I'll rename it `SupportProfileId`. `Commit` builds usage text by appending `arguments.kgs()`, which describes the argument attributes, so `DescribeAttributes` fits. Other files are getting the same kind of cleanup (`GetUniqueId`, `SliceIndex`, `currentMachine`), so this follows one consistent pass.

I'm renaming the members on `abs` itself rather than adding wrappers beside them. Wrappers would leave the unclear names in place and add indirection. The renames have to reach every other use of `asdv` and `kgs()` in the project, so I'll search for them; the compiler will flag any I miss. I'll leave `xqv` and the class name `abs` alone for now, since their meaning isn't clear enough to name confidently here. The lookup, the empty-GUID guard, the error path and the order of selecting the profile before building `AutoSupportJob` all stay the same. A test should check three things: with an unknown ID the error output is produced, with a known ID that profile becomes selected, and the `Commit` usage text is unchanged.